When a player presses Escape in a chapter, the menu is loaded on top of the chapter, and only the chapter's canvas goes away. Objects outside the canvas stay loaded and pending coroutines can keep running. Escape should fully replace the chapter with the menu. Separately, when the player picks the left path, the path-choice buttons should disappear even when they do not sit under page 36.

Right now Update on Escape calls Application.LoadLevelAdditive(0) and then destroys CANVAS. Because the load is additive, this scene stays loaded next to the menu. Only what hangs under CANVAS disappears. This component's Update and any pending WaitFor coroutines keep running unless it lives under CANVAS, so they can touch destroyed objects. A stray scene object like a camera also stays. Switching to Application.LoadLevel(0) unloads the chapter scene wholesale, which is what the menu transition should mean. I'll update the comment to match and make the same change in the other chapter scripts (Bolum2 through 6). Destroy(CANVAS) can stay since it's harmless.

SolYolSecimButon currently relies on hiding Sayfa35 and the other pages to make the choice buttons vanish. If SagYolSecimButonu or SolYolSecimButonu are parented elsewhere, they remain clickable. I'll deactivate both explicitly at the top, as the right-path handler probably should as well. Tests should cover two things. First, after Escape in every chapter, only the menu remains, including an object created outside CANVAS. Second, after the path buttons are reparented to CANVAS, choosing either path hides both of them.